When a record's subfields are refined, the AOP information item is thrown away and replaced with a fresh, empty item. The CIR and CAC items, by contrast, keep the data that was parsed. As a result, any parsed AOP content is lost after refinement. AOP should keep its parsed data and gain only the refined, An2011-specific behaviour, so downstream consumers see the real values.

In RefineInfoItems I loop over a copy of SubFields. CIR and CAC are rebuilt as InformationItem instances that carry the parsed item along with a new value description. AOP is handled differently: when its tag is present, its slot in sf.InformationItems is overwritten with a parameterless new InfoItem_09_360_AOP_An2011(). Whatever the parser put there is discarded, and the comment above the loop even describes that replacement as deliberate. That is the cause of the lost data.

The fix is to pass the existing item into the constructor so the AOP type wraps it, which keeps the existing slot-replacement pattern. I still need to confirm that InfoItem_09_360_AOP_An2011 has a constructor taking an existing information item, because nothing else changes alongside this. The guard stays InfoItemTagPresent, so the wrapped value should be non-null whenever the constructor runs. I also update the comment so it says AOP is wrapped rather than replaced. A test should parse a subfield that carries an AOP item with known content and check that, after refinement, the item at the AOP index is the An2011 type and still exposes the original parsed values. It should also check that a subfield without AOP is left alone.